When the DXF for a single-line diagram is generated page by page, the final page is not always finished correctly. This happens when the trailing pages are ones marked as not shown. The last page that is actually generated should be treated as the final one, so the DXF output is properly closed.

The loop over svgUnifilar_pags calls SVGDxf for each page. Its last argument, i == svgUnifilar_pags.Count - 1, tells SVGDxf that this is the final page so it can finish the output. Pages whose ShowEdit is "false" are probably skipped or not rendered, either in the part of the loop body I haven't looked at or inside SVGDxf; I still need to check which. If the list ends with one or more such pages, the flag lands on a page that is not really output. The page that is actually last then never gets the finishing treatment.

I'll compute the index once, before the loop, with FindLastIndex over ShowEdit != "false", and compare i against it. Checking "remaining pages are all hidden" on every iteration would work but is clumsier. A null ShowEdit counts as shown, which matches the existing string comparison. If every page is hidden, the index is -1 and no page is flagged, which seems right. A test should cover a list whose trailing pages are hidden and check that the last visible page gets the final flag exactly once.